On the unlock screen for a lost PIN, when the account has no stored birthday, picking a date, leaving the app and coming back wipes the chosen date. Tapping the date field afterwards also opens more than one date picker. The picked date should survive a return, and a tap should open exactly one picker.

When the unlock screen starts, it always sets dateDisplay.Text from firstAccount.Birthday. With an empty birthday, that overwrites whatever the user picked, every time the screen starts again after home and resume. The same block also adds a new Click handler to dateDisplay on every start whenever Birthday is empty. After one return there are two handlers, and one tap calls showDialog twice. I only set the text when a birthday is stored, and I keep a field that records whether the handlers are already attached, so they are added once.

I could detach handlers on pause instead, but the handlers are lambdas, so there is nothing simple to remove. A flag in the activity is simpler.

Separately, the flip in the validity callback should go through RunOnMyUIThread so it is skipped once Finish has disposed the flipper. I probably still need to check that helper does what its comment claims.

The test should pin down two things after home and resume: the display still reads "12-04-1980", and a second tap-and-pick leaves no DatePickerDialog open.